The CopyTo method on IRasterDialogFileDataIndexProperty treats its length argument as an exclusive end index, not as a number of items. Callers expect standard copy semantics, where length is a count of entries to copy starting at sourceIndex. With a nonzero sourceIndex, it copies the wrong number of entries, or none at all. It should copy exactly length entries from sourceIndex onward.

Right now CopyTo loops from sourceIndex while i is below length, so length acts as an end position. With sourceIndex 2 and length 3 it reads only source slot 2, not three entries. With length at or below sourceIndex it copies nothing. This is the same off-by-offset pattern as the other index-property classes, such as the XML box, ICC, Twain and Mpeg7 ones, so they should all switch to count semantics together. Otherwise the API would be inconsistent.

I'm making the loop bound sourceIndex + length and rewriting the summary to say length is a count. The existing try block and the ArgumentException behaviour for out-of-range indices in either array stay as they are. The destination needs room for destinationIndex + length entries. A test should check that a nonzero sourceIndex copies exactly length items into consecutive destination slots, and that length 0 copies nothing. Callers that passed an end index probably still need a look.